In the slideshow's image-loading code, the local variable holding the EXIF orientation is named `orientationx`, a name whose stray suffix is unclear and makes the rotate-right and rotate-left checks harder to read. It should have a plain, descriptive name, with no change in behaviour.

Right now the loader reads the image's width and height into w1 and h1. It creates an ExifReader for currentFile and stores the result of GetOrientation() in a String called orientationx. It then logs the orientation by calling GetOrientation() again, and disposes the reader and the image. Finally it calls RotateRight() or RotateLeft() when w1 > h1 and the stored string equals "Rotate Right" or "Rotate Left". The only problem is the name: the trailing "x" carries no meaning, and a reader may wonder whether some other orientation variable exists.

I'll rename it to orientation in its declaration, its assignment and both comparisons. The declaration comes just before the assignment, so all its uses sit close together. I still need to check that no field or other local in this method is already called orientation, because that would cause shadowing or a compile error. I'll leave the duplicate GetOrientation() call in the log line alone to keep this a pure rename. There's no new behaviour to test. The existing rotation cases, a landscape-sized image tagged right or left, should produce the same result as before.